In the target editor, the commands that act on one include or exclude IP range don't know which row the user picked in the grids. Picking a row should make that range the one those commands work on, the same way the other grid screens behave.

The target view has two Infragistics grids, dgInc and dgExc, holding the include and exclude IP ranges. TargetVM has IncludeSelected and ExcludeSelected properties, and the commands probably read them. As far as I can tell nothing in this code-behind updates them when the user activates a row. The grids' ActiveDataItem is probably not bound to the view model, so the commands work on a stale or null range. I'll handle RecordActivated on each grid and copy ActiveDataItem, cast with as IPRangeVM, into the matching property. The users, parameters and sessions screens get the same kind of handler, which keeps them consistent.

I'm not binding ActiveDataItem in XAML. Its type (object) doesn't match IPRangeVM directly. Both handlers need null checks: DataContext may not be a TargetVM yet, and a non-range item can come back as null. The XAML still needs the RecordActivated events hooked up. A test should activate a row in each grid and check that only the matching property changes.